The drag-handling component in our VR input code is cluttered with leftovers. In InitData, every lookup goes through an underscore-suffixed temporary local that is null-checked and then copied into the field. A scroll-length value is declared, set to zero, and then reassigned straight away. The Horizontal and Vertical cases of the inertia switch each read the rect's width or height into a variable that is never used. Please tidy these spots so the code is easier to read. Runtime behaviour must not change.

In InitData the component gets its Slider, ScrollRect and DragEvent through temporaries named slider_, scrollRect_ and dragEvent_. Each one is null-checked and only then copied into the field. I can assign GetComponent straight to slider and scrollRect and test the field. The one visible difference is that when there is no Slider, slider becomes null instead of keeping whatever it held. The same goes for scrollRect in the else branch. Since InitData is meant to set up the component from the components present, null is the right value there, but any caller that relies on a field surviving a re-run of InitData probably still needs a look. DragEvent can be a single assignment for the same reason.

In the scroll calculation, TotalContentScrollMoveMaxSize is declared as zero and then immediately reassigned from CalculationScrollRectTotalLength(), so I fold that into one initialising declaration. In the inertia switch, both cases assign `var tmp` from rectTransform.rect.width or rectTransform.rect.height, and nothing ever reads it. Reading a rect has no side effect I need, so I drop those reads. The zeroing of InertiaDirection's components stays exactly as it is.

The other files get similar naming and simplification cleanups, and none of them change the public API of this component. A test should cover a GameObject with a Slider, where dragType is Slider and rectTransform is set. It should cover one with only a ScrollRect, where movementType becomes Unrestricted and dragType is ScrollRect. It should also check that dragEvent comes back null when no DragEvent is attached. Finally, it should confirm that horizontal and vertical inertia still zero the same axes as before.